The stage tests each carry their own small helpers for the same few jobs: building an enemy bullet prefab named "B_" plus a label so the fired bullets can be found, appending extra field pairs to a base field list, and checking that an object sits near a point. The copies have started to drift apart. The tests should share one version of each, without changing what any test checks.

In this file, Weapon builds its bullet by hand. It calls Bullet<Bullet>("EBullet", "m_speed", 0f) and renames the result "B_Gun". EnemyPrefab joins its base fields with the extra ones through Concat and ToArray. The file also has its own Near(x, y, go, within) check. The other test file and the shared host helper repeat the same patterns. The host is getting a Named(name, fields) that makes an "EBullet" prefab called "B_" + name, and a With(fields, more) that joins two field arrays, so I'll use those here. I'll call Named("Gun") in Weapon and With in EnemyPrefab, and delete the local Near.

One detail needs care. The old gun bullet set "m_speed" to 0f explicitly. A bare Named("Gun") doesn't set it. The shot still sets "m_bulletSpeed" to F(0), which probably governs the fired speed. I still need to confirm nothing in the weapon tests depends on the prefab's own m_speed, or else pass it through Named's fields. Tests further down that call Near(x, y, go) will need a shared helper with that same signature. I still need to check that one exists before I drop this copy. The existing weapon and enemy tests should give the same results as before, including the score of 520 and the empty enemy list.